The payment screens in the Browser project format the order's discount percentage and final discount with a currency formatter from CommonFunctions before saving them to REFERENCE_NO_2 and REFERENCE_NO_3. Currency formatting is meant to live in the shared validation library, so every screen formats amounts one way from one place. This screen, and the other payment and POS screens, should use that shared formatter. The saved reference values and the PENDING-only rule for the final discount must stay exactly as they are.

When the user confirms the second payment screen, this file copies the round-down and balance amounts across, then writes the discount percentage from txtDiscountPercentageSO into REFERENCE_NO_2. It also writes doubleFinalDisc into REFERENCE_NO_3, but only when the t1 row's PROCESS_STATUS is "PENDING". Both values go through CommonFunctions.ConvertToAppFormat with "CURRENCYFORMAT". The file also imports Evtaren.G8CLS.Validation, which probably nothing else here needs. I still need to check that before I drop it.

I want these calls to use GSValidatation.ConvertToAppFormat from Evtaren.G8CLS.ValidatationLibrary. I could keep CommonFunctions as a thin forwarder, but that leaves two entry points for the same formatting, and screens would keep drifting between them. So I'm swapping the call sites directly and adding the ValidatationLibrary using. The odd spelling of the namespace and class is unclear, but callers have to match it as it is. The arguments stay the same: the text box string, doubleFinalDisc.ToString(), and "CURRENCYFORMAT". The PENDING guard and the assignment chain around them stay untouched.

The same swap is needed in the sibling payment screens and in the POS screen. The POS screen also uses the formatter to reset the discount, credit card and voucher boxes to "0" before it re-runs TextBox_PreviewLostKeyboardFocus. A test should feed both formatters the same inputs and check they return identical strings. Useful inputs are an empty discount box, "0", a fractional double and a large value, because those are what end up in REFERENCE_NO_2 and REFERENCE_NO_3. The test should also confirm that REFERENCE_NO_3 stays unwritten when the order is not PENDING.